Test comments across the suite open with short job codes like "J4:", "J2:" and "J3:", and elsewhere "P1–P14", "L1" and "W1". These refer to a numbering that a reader of the tests has no access to. Each comment should describe its test in plain words, so the tests read on their own without an outside key.

The comments above HeatTilesAddMassAndHeatTolerance, SavedPaintRepaintsOnLoad and ModelChangeRebakesAfterSettling start with "J4:", "J2:" and "J3:". The rest of each comment already says what the test checks: tiles add 8 kg per m2 and raise heat limits x2.5, saved rdx* fields repaint at once and through the gradual queue, and a new mesh is painted 0.3 s after the model change. The codes add nothing a reader can use. I could explain the scheme somewhere instead, but keeping an index in sync with the tests is more work than dropping the codes, and the test names already identify each test. So I strip each prefix and capitalise the first word, leaving the wording otherwise untouched.

The same cleanup is needed in the sibling test files. That covers the P-coded painter comments, L1 in the localisation tests, and J1 and W1 in the cache tests. Class-level comments that list ranges such as "P1-P7" or name "J1 janitor" need rewording in words. Where a code carried meaning, as in "P9 rules" or "P13: +/-", the new sentence has to say it in words. These are comment-only edits, so no test behaviour changes and there is nothing new to pin down.